Several test classes each build their open-vault set by hand, repeating the same `OpenVaults`/`AppAuthority` wiring in slightly different forms. This duplication drifts easily and obscures what a test is about. Tests should construct the vault set the way the app does, in one shared way, while a test can still supply its own approval channel.

Today BrowserTests, ItemsTests and VaultSetTests each construct `OpenVaults` with a session factory and an `AppAuthority` lambda that passes `set.Turns`, `set.KeysBesides(session)` and `set.Pairings`. Apart from the home, only the approval channel differs: BrowserTests captures a `WindowApprovalChannel` into a local so it can inspect it later. VaultSetTests already has a private `Vaults(inView)` helper, but it builds added sessions from its own `_home` field, so other classes cannot reuse it. The copies elsewhere each pick their own home instead: BrowserTests uses `_dir` and ItemsTests uses `_dir/home`.

I'll make that helper internal and static, and have it take an optional `Func<IApprovalChannel>` that falls back to window channels. Added sessions will open in `inView.Home` rather than a per-class field, so the helper needs no instance state. This assumes `AppVaultSession` exposes `Home`, which I should check. It also changes the home for the BrowserTests and ItemsTests cases, so I'll make sure nothing there relies on the old directories. BrowserTests passes its capturing lambda, ItemsTests takes the default, and VaultSetTests needs the `Qualelia.Core.Approval` using for the channel type. The existing tests should pass unchanged, and BrowserTests should still see its captured channel set.